When an async icon's URL changes while an earlier download is still in flight, the earlier download can finish last and overwrite the icon with the wrong image. The old texture also stays visible during the new load. The icon should always show only the image for its current URL.

Right now the reload path disposes the old `_tex` and then calls `JigsawAssetUtil.DownloadFile(_strHeadUrl, ...)`. The callback only checks `disposed` before it builds a new `NTexture` and assigns it to `imgIcon.texture`. If the URL is set twice quickly, both callbacks pass that check. Whichever finishes last wins, so an older image can overwrite a newer one. Each callback also assigns `_tex` without disposing the texture that an earlier callback left there. On top of that, `imgIcon.texture` still points at the disposed texture while the new load runs.

I want the callback to know which URL it was for and to compare that with `_strHeadUrl`. Capturing the URL in a local inside the closure would work too. But having `DownloadFile` pass the URL back keeps the check explicit, so I am changing its callback signature to `(string url, byte[] bytes)`. That means every other caller of `DownloadFile` has to be updated, and I still need to check each one. On reload I clear both `imgIcon.texture` and `_tex` to null, and I dispose any existing `_tex` before assigning a new one. A test should fire two loads with different URLs, complete them in reverse order, and assert that only the second URL's texture ends up displayed.